A cutscene actor with only one keyframe never plays. Its single keyframe is never applied, and it never sends the ACTOR_END message. Anything waiting on that message, such as scripts that track when actors finish, can stall or act wrongly. Every actor should apply its keyframes, send ACTOR_END exactly once when finished, and then keep its last values. This should also hold when the cutscene is started again.

Right now `Update` returns false as soon as `mCurIndex == _Times.Length - 1`, and `Start` resets `mCurIndex` to 0. For a one-keyframe actor that check is true on the very first call, so the catch-up loop never runs keyframe 0 and the ACTOR_END branch is never reached. The comment next to that branch says it is sent only once because later calls return at the first check. So the guard does two jobs: it tells me the last keyframe has been reached, and it keeps the end message from repeating. Using the index for both is what breaks the one-keyframe case.

I'll keep an explicit `mEnded` flag. It gets set in the branch that sends ACTOR_END, and `Update` returns early on it. `Start` has to reset the flag next to `mCurIndex`, or a restarted cutscene would have actors that do nothing. I'm not going to special-case one-keyframe actors, because a separate "ended" state covers every length the same way. Multi-keyframe actors now stay in the loop until they reach the ending branch, and that branch still needs a look to confirm it is reached reliably. A test should show three things. A one-keyframe actor applies its values and sends ACTOR_END once across several updates. A multi-keyframe actor still sends it exactly once. A restart sends it again.